The C# bindings for the Vehicles and DriveTrain modules do not build cleanly. Every accessor that returns a native object, such as DualCylinder's left/right steering actuator and actuator-connection getters, hands the pointer to the shared downcasting helper, CoreSWIG.CreateDowncastable. These calls name the helper through an openplx namespace path, written as openplx.CoreSWIG here and as openplx.Core.CoreSWIG elsewhere, and the class does not live at either path. The accessors should reach the helper wherever it is actually declared, so the bindings compile and return correctly typed wrappers as before.

In DualCylinder, the four hiding accessors are left_steering_actuator, right_steering_actuator, left_steering_actuator_connection and right_steering_actuator_connection. Each one calls its VehiclesSWIGPINVOKE entry point to get an IntPtr. A zero pointer becomes null. Any other pointer goes to CreateDowncastable with the concrete openplx type as the generic argument, so the caller gets the most-derived wrapper. After that comes the usual pending-exception check before returning. All of that logic is sound. The problem is only the way the helper is named: openplx.CoreSWIG.

The CoreSWIG class is declared in the global namespace, not under openplx. From inside the openplx.Vehicles.Steering.Articulated namespace, openplx.CoreSWIG therefore points at a type that does not exist, and the compiler cannot bind the call. DualActuator and DualDistance in the same module make the identical reference. The DriveTrain signal outputs use a third spelling, openplx.Core.CoreSWIG, which is just as wrong. Qualifiers that differ from file to file suggest nobody pinned down where the helper lives.

I could write the bare name CoreSWIG and rely on lookup walking outward through the enclosing namespaces. That seems fragile to me. These files sit deep inside openplx.* namespaces, and a type or namespace called CoreSWIG could later appear under openplx or one of its children; a bare name would then silently bind to the wrong thing. I could also move the helper into an openplx namespace to match the existing references. But the references don't even agree on which namespace that would be, and moving it would disturb every other module that already finds it correctly. Writing global::CoreSWIG names the declaration exactly, does not depend on which namespace a file is in, and is the same form the System references already use elsewhere, such as global::System.IntPtr in the DriveTrain files. So I'll use that everywhere.

Only the class qualifier changes. The generic arguments stay fully qualified with openplx, the null short-circuit stays the same, and the DriveTrain files keep their explicit cast on the result. The `new` modifiers on DualCylinder's accessors, which hide DualActuator's more general signatures, are unaffected. CreateDowncastable itself is untouched, so runtime behaviour should be the same once the calls bind. One case I want to keep intact is the zero pointer: it must still produce null rather than a wrapper around nothing, and the ternary guarantees that before the helper is ever reached.

This is not confined to one file. DualActuator's four connector getters and its steering-actuator getters need the same fix, and so do DualDistance's four accessors and both torque-converter signal outputs in DriveTrain. Other wrapper classes probably repeat the pattern too, so I'll search the whole binding tree for both openplx.CoreSWIG and openplx.Core.CoreSWIG and convert every hit. A missed one would leave the assembly failing to build. I also need to check whether the source that produces these call sites carries the wrong qualifier. If it does, it needs the same correction, or the bad references will come back.

The first test is that the C# bindings compile with no unresolved reference to CoreSWIG. Beyond that, I want a test that loads a model with a DualCylinder articulated steering and calls left_steering_actuator and left_steering_actuator_connection. The test should assert that the returned objects are instances of Cylinder.Base and Connections.Cylinder.DualHinge, not just the base actuator types. The same check should run through a DualActuator reference, confirming the base accessor still downcasts. A null-returning accessor should yield null, and a torque-converter output should return an EmpiricalTorqueConverter.